Some shared helpers have short, unclear names, such as the path-existence check and the type-handle resolver. That makes call sites like the path validation and AppendArgument hard to read and review. Give them names that say what they do, keeping behaviour exactly the same everywhere.

Right now the code checks a resolved path with ContentValidator.ohv and throws if that check fails. AppendArgument passes typeof(LicManagerArgs).TypeHandle through TypeHandleResolver.odj before handing the result and the argument to SharedInstanceHolder047.tim. The first call is probably an existence check. The second probably turns a RuntimeTypeHandle into a Type. Neither name says so, and a reader has to open the helpers to follow the logic. I'll rename them to ContentValidator.Exists and TypeHandleResolver.Resolve. While I'm at it, I'll give SingletonHolder3432.spu the name CreateException, since it builds the exception that gets thrown.

I'm doing a true rename rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for one operation, and the unclear one would keep spreading. The rename has to reach every caller in the project at once, including FreeNativeHandle and the marshalling and unboxing paths. A stale call will simply fail to compile, which makes it easy to find. Behaviour must not change. Tests should confirm that a missing path still throws the same exception, and that AppendArgument still returns early for arguments the check rejects.